The test host starts on an empty stage. Start resets the engine but never loads a scene, so nothing is running until a test drives it by hand. Its text screen dump also lists every active window and every GUI text, including ones parked off the GUI camera, ones with their renderer switched off, and the duplicate "shadow" texts. That makes the dump noisy and unlike what a player sees. Start should boot the game from its splash scene the way the real game does. The screen dump should report only what is actually visible.

Start today resets the engine, clears Build.windows and seeds the random generator. It then runs a frame with no level loaded; a comment says the scenes will come with the host builders. Now that the menu and lane scene builders exist, Start can register them through MenuScenes.Register and LaneScenes.Register and load "Splash". From there the game's own flow takes over. I also pin CurrentCulture to en-US. Screen output and any number formatting in the scripts then come out the same on every machine.

Screen filters windows by activeInHierarchy only, and GUI texts by enabled and non-empty. The game hides panels by moving them out of the camera's view or by switching their renderer off, so the dump is full of things nobody can see. I'd rather judge visibility the way the GUI camera does than track each hiding trick one by one. A small Seen helper requires the object to be active, its renderer absent or enabled, and its position inside a box: x between -1 and 3.5, y between -1 and 7, bounds exclusive. Objects exactly on an edge therefore count as unseen. Texts whose name contains "shadow" are dropped too, since they only repeat the text above them.

The box bounds are a guess at the GUI view. I still need to check them against where the menu scenes place their panels. A test should start the host, step a few frames and check that the level reads Splash and later moves on. It should also check that a window moved off-screen, or whose renderer is disabled, drops out of the "windows:" line, and that shadow texts never appear.